Under Mono, the strings produced by the Encryption class's encodeString do not match what the same code produces under .NET, and decodeString cannot read back values written on .NET. For example, the stored "master" registry value no longer agrees across runtimes. Encoding and decoding should give identical, interoperable results on both runtimes, so that existing stored values keep working.

Today both encodeString and decodeString call initCrypt only when m_Decryptor is Nothing, even in the encode path. They then reuse m_Encryptor and m_Decryptor for every 8-byte block through TransformFinalBlock. The class already does its own chaining: it XORs each block with m_Xor and saves the previous cipher block in m_XorTemp. That means every block must be transformed independently. On .NET, TransformFinalBlock apparently resets the transform. Under Mono, a reused CBC transform seems to carry its chain state into the next call, so every block after the first is XORed a second time and the output drifts.

Keeping the lazy "is Nothing" check cannot fix this. Creating the transforms once does not help either. Instead, I call initCrypt right before each block's TransformFinalBlock in both loops. This gives each block a fresh transform, at the cost of rebuilding it per block. The early returns for an empty key or a length that is not a multiple of 8 still fire before any transform is touched.

The test should assert the exact hex that .NET stores for the "master" value. It should also check that a double decodeString of that value returns "geheim", so both directions are fixed to the .NET behaviour.